The allies list breaks in two cases. Choosing an ally from the castle while the allies tab is already open does not move the selection to that ally. Opening the tab when no ally is owned throws an error instead of showing an empty list. Both cases should just work.

SellectAllies currently only stores curHero and calls SetActive(true). It relies on the reload that runs on enable to find that hero's cell by charID. If the tab is already active, SetActive(true) does nothing, so no reload runs and the previous selection stays highlighted. The simplest fix is to call ReloadListAllies directly when gameObject.activeSelf is already true. I will not force a disable/enable toggle, because that would rerun enable-side effects just to trigger a refresh.

Separately, the reload falls back to SelectHero(listAlliesCell[0]) whenever curHero is null. It does this without checking the count, so with no owned allies and no cell created yet it throws. I will add a guard on listAlliesHero.listCharacters.Count > 0, so an empty roster just shows nothing selected.

Tests should cover two cases. Picking a second ally while the tab is open should select that ally's cell. Opening the tab with zero allies should not throw. The main-hero list has a similar fallback and probably deserves a look too.